The game's start does not build the main menu's achievements screen. The only achievements panel that exists is one the tests assemble by hand, including the item and page-dot templates, the page arrows, the lists and the switches, so a player has nothing to open. The achievements screen should be part of the main menu the game builds at startup, opened from the play menu's achievements button, with Back returning to the play menu. The test that checks the screen lists every achievement of the profile should then open it the way a player does, not through its own scene.

Right now TheAchievementsScreenListsEveryAchievementOfTheProfile boots, then builds everything itself: an "Achieve" template with an AchieveItemController and a share button, a "Dot" template, a menu with "PlayMenuPanel" and "AchievesPanel", the LeftButton/RightButton arrows with UITweenContainer (made first because the screen plays their tweens as it wakes), and the AchievesPanelController with its slider, "Lists", the "All" and "Levels" grids and the checkbox icons. It then calls M.Go to show the panel. The helper that opens the screen in the other tests does almost the same thing, and adds a clip panel 896 wide and ListSlide2 slides. This means the tests check a scene the game never builds.

I'm moving that construction into the startup code. It goes next to the talents panel, as an AchievesPanel added to MainPanels. It wires the same parts, and the test stops building its own copy. I could keep the hand-built scene and only add a startup builder, but then two versions of the layout would drift apart, and the tests would keep passing against the wrong one. Going through the real menu also covers the button wiring and the Back message.

The test now checks that M.MainMenu shows "PlayMenuPanel" and clicks "PlayMenuPanel/AchievesButton". That button probably already exists in the main menu, but I still need to confirm its path and that it switches to "AchievesPanel". The test then checks that the achievements panel is shown and takes the controller from "AchievesPanel/Achieves". Before counting, it advances one Engine.Frame so the lists look as a player sees them, with the empty cells' parts gone. Without that frame the count could include leftovers. The count itself is unchanged: every item in the all grid plus the level items that have a title. AddAchieves has to run before the screen first wakes, so its doc should say that.

The test should pin down four things. The menu opens from the play menu, no errors are logged, and the controller is found at the real path. The listed items must match the profile's achievements. The OpenAchieves helper in the other test file should also switch to opening the built screen, keeping the page sizes of ten and eight items.